Converting an event's task show tags to the old ShowTags format fails on any tag other than unknown or TimeLimited, and on a null tag array. That aborts converting the whole event. Unrecognised tags should degrade to unknown, and a null array should convert to null, so events still convert.

ShowTagsToOld maps each TaskShowTags value with a switch. Unknown and TimeLimited have direct equivalents, but the default branch throws ArgumentOutOfRangeException. The existing comment says this aborts conversion of the entire event. A null input also throws, because Select is called directly on it. So one unfamiliar or newer tag, or a missing array, costs us the whole event rather than just a tag.

I'll return null early when newShowTags is null, so absence passes through instead of becoming an empty array. The default branch will return ShowTags.unknown instead of throwing, which keeps the array length equal to the input. I could filter unsupported tags out instead, but mapping them to unknown keeps positions intact and matches the existing unknown case. Callers that receive null probably need a look to confirm they handle it. Tests should pin down three things: null in gives null out, TimeLimited is preserved, and any other tag becomes unknown without an exception.